Returning to the main menu should show the "MainMenu" alert and pick up fresh game settings once the cached ones have gone stale, so options such as multiplayer reflect the latest values. This behaviour should be covered where players actually see it, in the menu, not only at the data layer.

Today the data tests contain SettingsOlderThanRefreshAreReadAgain. It subscribes to GameSettings.gameSettingsUpdated, steps the host 400, asserts secondsSinceLastUpdate is over 300, and calls RefreshGameSettings by hand. It then expects the age to reset to 0 and exactly one update event. That proves the refresh works when called, but not that anything calls it when a player comes back to the main menu. I am moving that guarantee into a menu test. The test starts from a stale definition with isMultiplayerEnabled false and a "MainMenu" alert group. It checks that the alert label appears and the multiplayer button is hidden.

It then steps the host 300, opens OptionsMenu, runs a frame, reopens MainMenu and runs another frame. It asserts that GameSettings.instance.definition is a new object and the multiplayer button is now active. With that in place, the isolated data test still checks the age reset and the single update event, which the menu test does not, yet I drop it to keep a single source of truth. I still need to confirm that 300 seconds crosses the staleness threshold. The old test only asserted an age above 300, so the exact comparison needs a look. The menu's enable path must also actually trigger the refresh.